The scene builders in the host keep repeating the same small steps, each in a slightly different form. Adding a component means calling AddComponent, setting its references, then calling Fill. Blank sprite atlases are made with ScriptableObject.CreateInstance<exAtlas>() at each use. Other builders define their own private atlas and sprite helpers. This shop and character-selection file is one of several doing this by hand. I want it to use the builders' shared helpers for adding a component and for making an atlas, so every screen builds objects the same way. The built objects must come out the same as before.

Right now the shop builder makes its PurchasingScript with go.AddComponent, assigns cashMenu from JcashDisplayWithBuy, then calls Fill by hand. Several places build an empty atlas inline with ScriptableObject.CreateInstance<exAtlas>(): the scroll bar row, the category tab sprite, SelectCharacter.characterListAtlas, and the one-element array for the player ScrollSystem. Elsewhere in the builders, TournamentAtlas, TournamentSprite and ExhibitionAtlas are being folded into shared Atlas and Sprite helpers. Prefab is also being reduced to a generic Add(gameObject, references) that adds the component, applies Data, runs the references and fills the rest. This file should follow the same pattern rather than stay the odd one out.

So I swap the PurchasingScript setup for Add<PurchasingScript>(go, p => p.cashMenu = JcashDisplayWithBuy(p)), and each inline atlas for Atlas(). One thing needs care. The old path never called Data on the PurchasingScript; it only did AddComponent, the cashMenu assignment and Fill. Going by Prefab's old body, Add probably calls Data as well. That looks harmless, since the exhibition screen already builds a PurchasingScript through Child with the same lambda. Still, I want to confirm Data doesn't overwrite anything the shop relies on. Fill must still run after cashMenu is set so it doesn't replace it; in Prefab's old body references ran before Fill, and I assume Add keeps that order. With no names, Atlas() should give an atlas with an empty element list. I should check it matches a fresh CreateInstance, including when elements would otherwise be null.

I also keep using Child<exSprite>(..., "ScrollBar") and UIButton as before. UIButton's default method and parameter become empty strings, but every call here passes a method explicitly. A test should build the shop screen and check a few things. purchasing.cashMenu should be set, and shop.cashDisplayTextRef should equal its jAmount. The scroll bar, category tab and character list atlases should be non-null. The player ScrollSystem's atlas array should have exactly one entry.